Reading channel configurations breaks when a request names many channels, and the text fields come back garbled. The reply buffer handed to the native call has a fixed size, so a long channel list can overflow it and corrupt the results. Separately, old-format channel records store tags, descriptions, units and alarm or state messages in the system's single-byte code page, and these currently show up as replacement characters instead of readable (often Cyrillic) text. Both the raw-byte and the parsed ways of getting configs should work for lists of any length and return readable strings.

Both `GetChannelConfigs` overloads allocate `result` as a fixed 32768-byte array and pass it to `MSGetChannelConfigs` together with the comma-separated `channels` string. The parsing overload then checks that the first byte is "1" and walks the buffer record by record. For old-style records, whose entry starts with a digit, it reads fixed-offset fields: the tag is pieced together from up to three fragments, then the description, and the analog units and alarm messages or the digital on and off descriptions and alarm message. Every one of those strings is decoded with `Encoding.UTF8`.

The overflow comes from how the native side fills the buffer. It writes a short header and then up to 216 bytes for each prefix or channel it was asked about. It does not care how much room the caller gave it. A fixed 32768 bytes covers only about 150 entries, so larger requests run past the end of the managed array. I'll size the buffer from the request: two bytes plus 216 per comma-separated item, and never less than the current 32768, so small requests behave exactly as they do now. I'll keep this in one private helper so the two overloads can't drift apart. Simply raising the constant would only move the ceiling. Asking the native side for the required size first would need an API I can't count on.

Counting items with `Split(',')` deliberately counts everything, prefixes and empty pieces from stray or trailing commas alike. Overestimating only wastes a few hundred bytes. An empty string still yields one item, so the floor applies. A null `channels` would now throw inside the helper before the native call. I need to check what callers pass, but I expect they always pass a string.

For the text, the fields are fixed-width byte slices written by native code that predates UTF-8 handling here. The Russian comments and the nature of the data suggest they are in the ANSI code page. When UTF-8 decoding meets those high bytes, it turns them into replacement characters. It also breaks the length checks that decide whether to append the continuation fragment, such as `config.tag.Length == OLD_TAG_SIZE` and the 12-character check. Switching these reads to `Encoding.Default` decodes one character per byte, so those length comparisons become meaningful again. One caveat needs a look: this only means the ANSI code page on .NET Framework. On newer runtimes `Encoding.Default` is UTF-8, so I need to confirm the target framework. The marker check on the first byte can stay UTF-8 because it compares an ASCII digit. Numeric fields read with `BitConverter` are unaffected.

Nearby code in the replays area has similar robustness problems. One loop over `times` is bounded by the array length rather than the number of logs actually returned. Channel-list counting also indexes the first character of possibly empty segments. Those get fixed alongside this, but they don't change anything here.

Tests should request a list of well over 150 channels through both overloads. They should check that the returned array is large enough and that every record parses with sane values. A list of a few channels must still produce a 32768-byte buffer. For encoding, a synthetic old-format record with Cyrillic bytes in the tag, description, units and messages should decode to the expected text. A tag that fills `OLD_TAG_SIZE` exactly should correctly pull in its continuation fragments at offsets 138 and 158.